Validation issues carry two texts: a localized Message and an InvariantMessage meant to be the culture-neutral (base resource) version, filled in only when the validation resources are set to a non-invariant culture. Today the "invariant" text follows the thread's current UI culture. When that culture has a translation, InvariantMessage comes out translated too. Logs and other consumers that rely on a stable, language-independent message then get text that varies by user locale. InvariantMessage should always hold the neutral resource text, in every validation area (Shared, Plugins, Client), whatever culture the thread runs under.

Each factory method in this file builds a validation issue, then checks `Validation.Globalization.ValidationIssue.Culture.IsInvariantUICulture()`. If the resource culture is not invariant, it fills `InvariantMessage` from `ResourceManager.GetString(nameof(...))`, wrapped in `string.Format` with the same arguments as the localized text when the message has placeholders. The overload that takes only a name looks the key up under the thread's current UI culture. Nothing in that call asks for the invariant resources.

That is the cause. The branch only runs when we are in a localized setting, and in that setting the current UI culture is probably the same localized culture, or one that has its own satellite resources. The resource manager then resolves the key to the translated string, so `InvariantMessage` usually repeats `Message` in the user's language. The field exists to hold a language-independent copy, and it fails at exactly the moment it matters.

The fix is to use the `GetString(string, CultureInfo)` overload with `System.Globalization.CultureInfo.InvariantCulture`. That forces fallback to the neutral resources compiled into the main assembly. I considered temporarily switching `CurrentUICulture` around the call, but that mutates thread state and is easy to get wrong on exceptions. Reading through the strongly typed resource properties is no better, because they go through `ValidationIssue.Culture`, which is the localized culture. An explicit culture argument on the existing call is the smallest change, and it keeps `nameof` keys and literal keys as they are.

Edge cases. A missing key still returns null with the new overload. So the formatted methods still throw `ArgumentNullException` from `string.Format`, and the unformatted ones still leave `InvariantMessage` null. The comments describing that behaviour stay accurate and need no edit. The arguments passed to `string.Format` do not change, so the two texts still receive the same values in the same order. The guarding condition is also left untouched, so nothing new is computed when the resource culture is invariant.

The same pattern appears in other validation files under `PelneRex.Plugins.Validation` and `PelneRex.Client.Validation`. Some of these use string literals rather than `nameof`. Some call `ExceptionExtensions.IsInvariantUICulture(...)` as a static method rather than as an extension. Some are written with `global::` qualifiers. Every `InvariantMessage` assignment needs the same explicit culture, or the areas will disagree. I will search the whole project for `ResourceManager.GetString(` calls that feed `InvariantMessage` and have no culture argument, since the files I touch probably do not cover them all.

A test should set both `ValidationIssue.Culture` and the thread's `CurrentUICulture` to a culture that has a satellite translation. It should then call one unformatted and one formatted factory and assert that `InvariantMessage` equals the neutral resource text, with arguments substituted, and differs from `Message`. A second case, with the resource culture invariant, should confirm that `InvariantMessage` is still left unset. Ideally a reflection-driven test would walk every factory method in each validation class, so that a method missed by the search is caught.